Raw to FIR does not report it when importing a raw image fails. If the chosen file is not a raw image of the current image's width and height, the status bar still reports success. A failed WSQ, BMP or JPG to raw conversion also throws away the raw image the form already held, so later steps lose good data because of one bad input. Raw to FIR should say why the import failed, with the importer's own description and code. A failed conversion should leave the earlier raw image in place.

In both Raw to FIR paths the form hands the raw bytes to objFPData.ImportImage, using objFPImage.ImageWidth and ImageHeight. One path uses the bytes in m_rawData. The other uses bytes read from a file the user picks. Both paths then decide success by reading objFPImage.ErrorCode, and on failure they build the message from objFPImage.ErrorDescription. objFPImage did not do the import, so its error state is probably left over from an earlier call, most likely a successful one. A bad import therefore falls into the success branch, and the real reason is never shown.

The fix is to read the error state from the object that did the work, objFPData. The IFPData interface the form codes against does not yet expose ErrorCode or ErrorDescription, so I need to add both to it. The concrete data object, and anything that implements the interface for tests, still needs a look to make sure it sets these after ImportImage. I keep the message text as it is and only change where the description and code come from. That way the status reads the same shape as the other failures, with the description followed by the code in brackets.

The WSQ, BMP and JPG to raw handlers have a separate problem. Each one sets m_rawData to null and then assigns whatever ConvertWsqToRaw, ConvertBmpToRaw or ConvertJpgToRaw returns. If the conversion fails, the handler reports the error, but the previous raw image is already gone, and Raw to FIR or Raw to BMP then act on whatever the failed call returned. One option is to convert into a local variable and assign it to m_rawData only when ErrorCode is zero. I keep the existing structure, including the nulling, and instead remember the old array in a local before clearing. On the error branch I put it back. This keeps the change small and matches how the three handlers are written now. If there was no earlier raw image, the saved value is null and restoring it changes nothing.

The success branches stay as they are. The early branch that complains about missing WSQ, BMP or JPG data comes before the save, so it is unaffected. Restoring happens only when the converter reports a non-zero ErrorCode. If a converter returned null while reporting success, that would still replace the old data, but that is not the case I am fixing here.

A test should walk the real form through the steps: open, capture, FIR to raw, then raw to BMP so that a BMP file exists on disk. It then presses Raw to FIR and picks that BMP through the file dialog. BMP bytes are not a raw image of the captured size, so the status must carry objFPData's message, "Image Export Failed! - Data is not a raw image of that size [2]". This needs a small helper that fills in the open-file dialog and closes any other box that pops up. Pinning the exact text shows that the description and code come from the importer, not from a leftover objFPImage state.